The password pane's copy buttons for account login and password need consistent behaviour. Each button should show the copied check only when its own request is still the newest one and the clipboard actually took the text. The copied-state colour should be one frozen brush that every copy button shares. Today the pane keeps its own copy routine and has no such shared brush, which works against the other parts of the partial class.

Right now CopyAccountLogin and CopyAccountPassword both call a local CopyAccountAsync. It bumps accountCopyRequest, asks the vault for the login or password text through GetEntryTextAsync, and returns true only if the request is still the latest and clipboard.Copy succeeded. That guard must survive, because an earlier, slower request must never light up its button after a newer one. I want the account copy logic in one place for the whole partial class. So I drop the local routine and have both handlers call CopyAccountFieldAsync with the same id and password flag. That helper lives in another part of the class, and I still need to check that it keeps the newest-request test and the clipboard result. Otherwise ShowCopyFeedback could fire for stale requests.

The doc comment already describes a frozen brush for the copied state, but no field holds it. I add a static readonly brush built once by CreateCopiedColor, so every copy button reuses one instance and no per-use change tracking occurs. Making it static fits because it does not depend on any pane instance. A test should fire two copies quickly, with the first one slower, and confirm that only the second button shows the check. It should also confirm that a refused clipboard write shows none, and that the feedback uses the same frozen brush each time.